The MPP test files no longer build. The shared enums and helpers they use have had members renamed to consistent, descriptive names. For example, message types now use forms like Cloak, Load_Ramp_End and Data_Stream_Response, comparison types use LessThanOrEqualTo, and phase types use Negotiation_phase. The in-power-transfer calibration test still uses the old member names. Those references need to point at the new members so the test compiles again. The test's checks, order and reported messages must stay exactly as they are now.

This in-power-transfer calibration test finds the CLOAK assertion in the assertion list. It is the first one whose message index comes after the CAL_ENTER response and whose msgType is MsgType.CLOAK. Later the test checks MPP_ExtCalFlag against 80 using ComparisonType.LessThanorEqualTo, with the label "[>= 80]". The shared enum members were renamed, and the other test files are being updated in the same way. Examples there are MsgType.LoadRampEnd becoming Load_Ramp_End, Phase_Type.Neg_Phase becoming Negotiation_phase, and Units.ms becoming Units.MILLI. This file is probably failing to compile only because of MsgType.CLOAK and LessThanorEqualTo.

The fix is to rename the references only. MsgType.CLOAK becomes MsgType.Cloak, and LessThanorEqualTo becomes LessThanOrEqualTo. I could add aliases in the enums so old code still builds, but an enum cannot hold two names for the same member without the values getting confusing. The other files are moving to the new names, so I'll follow them.

I'm deliberately leaving the odd parts alone. These are the comparison direction that doesn't match the "[>= 80]" label, the CalQOption value of 5 against the "= 10" label, and the mixed search keys (message index for CLOAK, start time for CAL_ENTER). Changing any of them would change test behaviour, which is out of scope. I still need to search the rest of this file and the unshown files for other uses of the old member names, such as other MsgType or ComparisonType entries. I should also check that the renamed members keep the same underlying values, so that decoded messages still match.

To test it, the project should build. When I replay a captured log, the CLOAK assertion should be found, or the "CLOAK EXIT not found" result should appear, in the same cases as before. The ExtCalFlag check should also pass or fail exactly as it did before the rename.